At the drive list of the file browser, the rows are drives and not paths, yet LOAD, CREATEFOLDER and CREATE still act in save mode, and LOAD probably also acts in load mode. Choosing or creating there makes no sense. These buttons should do nothing at the drive list in both modes, so that BACK from the list still just cancels.

Right now CREATEFOLDER_Click and CREATE_Click return early only when IsLoad is set. The LOAD handler goes straight into its IsLoad branch without checking where it is. At the drive list, currentFolder is the empty string and the list rows are drive names. So a selected row, or a name typed into CREATE, could be combined with an empty folder and returned as if it were a real path. I will guard all three handlers with currentFolder.Equals(string.Empty). The guard in LOAD goes inside the try and covers both modes. I am fixing the handlers themselves rather than hiding the buttons, because that keeps the behaviour right whatever way the user reaches it.

The test becomes a theory over Load and Save. After the first BACK reaches the drive list, it selects index 0 and clicks LOAD, CREATEFOLDER and CREATE. It must then still find the drive-list header and drives, and the final BACK must cancel with no result.